The mouse-input branch of the touch handler casts MAIN_FINGER to int every time it uses it: to index isTouchFinger and startPos, to query mouse buttons, and to pass the finger number to Update_InputEnd. The repeated casts make an already dense method harder to read. They also suggest that the finger identifier is not really an integer, even though it is only ever used as an index and a button number. The mouse path should use the main finger identifier directly as an integer, and backspace, press, release, drag and wheel handling should behave exactly as before.

Today the mouse path wraps MAIN_FINGER in an explicit int cast at every use. That covers the backspace guard, the GetMouseButtonDown and GetMouseButtonUp checks, writes and reads of isTouchFinger and startPos, the argument to InputTouchStart, the call to Update_InputEnd, the drag branch condition and the wheel-zoom guard. Each cast only converts the identifier to the int that array indexing and Input's button queries expect. So the cast is noise, and it is there only because of how MAIN_FINGER is declared, which is probably not as a plain int.

I could keep the declaration as it is and hide the cast behind a local variable at the top of the method. That would still leave the type mismatch anywhere else MAIN_FINGER is used. I would rather make MAIN_FINGER an int constant where it is defined and drop every cast. Then the identifier's type matches how it is used. Other places that reference MAIN_FINGER probably need the same cleanup, and if it was an enum, any code that compares it against enum values would need a look so it still compiles.

Behaviour must not move. The value has to stay the same number so that GetMouseButtonDown and GetMouseButtonUp still query the same button and the same slot in isTouchFinger and startPos is used. The control flow stays as it is. Backspace fires only while the main finger is not held. Press, release and drag are mutually exclusive within a frame through the if / else if chain. Wheel zoom is skipped while isTouchFinger for the main finger is true. Update_InputEnd still receives the finger index as its second argument.

Since this is a type cleanup, the compiler is the first check. A test beyond that should pin down that a mouse press sets the main finger's touch flag and records startPos, and that InputTouchStart gets that position. A release should clear the flag and trigger end-of-input handling. Wheel input should be ignored while the button is held, and backspace should be honoured only while it is up.